Printing a service order for the client ("Zlecenie serwisowe - klient") has to work the way a freshly started installation does it. In that case the "Domyślna" printer option is not ticked, so the print dialog is used, and the user may ask for more than one copy. Today nothing checks this path. The printed document must be fully filled, with no template placeholders in braces left over. Each requested copy must also come out as its own printout, matching what the window shows. Clients get this paper, so a half-filled or missing copy is a visible failure.

The existing test, ZlecenieSerwisoweDrukowaneDlaKlienta, sets up an invoice and a service order, opens the print window and reads the rendered document. It only checks that the client's complaint text and the buyer's name appear. It never presses print. It never changes the copy count. It also leaves the "oknoDrukujDrukarkaDomyslna" setting at whatever an earlier test left, so the first-start path through the print dialog is probably never exercised. A template field that fails to fill would survive as a brace in the text and go unnoticed.

I want the test to pin the first-start state explicitly by setting oknoDrukujDrukarkaDomyslna to false before anything runs. Inside the window it should set nrWzorceKopii to 2 and click btDrukuj, then close the window. In the test setup, printouts apparently end up as files in a "wydruki" folder under the temp path, so I count files there before the run. The folder may not exist yet, so a missing folder counts as zero. Afterwards there must be exactly two more files, one per copy. Each new file must equal the rendered document text, and the text itself must contain no "{".

There are a few edge cases. Earlier tests may have left files in the folder, so I compare against the count taken before rather than an absolute number. I order the files by last write time and skip the old ones before comparing contents. I still need to check how the fixture handles the print dialog that appears when the default printer is not ticked. If it is not answered automatically, the click would hang. The test should pin the copy count, the exact file contents and the absence of placeholders.